The controllers in the MVC project do not build cleanly. Their using lists pull in namespaces that no longer resolve, and constants are imported in a form that no longer fits how `Utility.Standard.Util.Constants` is declared. The files should compile again and carry only the imports they actually use.

This controller imports `Utility.Standard.Util.Constants` as a namespace. Across the controllers that import is being switched to `using static`, which means Constants is probably a static class now and not a namespace. In that case the plain using fails to bind. I will use the static import rather than qualify every constant reference, because it keeps existing call sites unchanged. This file also imports data-layer and DAO namespaces: `Utility.Standard.Util.Data`, `GenServiceLayer.Standard.Dao`, `Utility.Standard.Dao.IRP`, `IRPServiceLayer.Standard.Dao.IRP`, `IRPDataLayer.Standard.Dao.IRP`, `IRPDataLayer.Standard.Service.IDao.IRP`, `GenDataLayer.Standard.Service.IDao.Gen`. It also imports `Utility.Standard.Exception`. Nothing in the controller seems to need these, and some may no longer exist, so I will drop them.

The risk is that a type used in the body lives in one of the dropped namespaces. Another risk is a name clash: a static member of Constants could shadow a type name. A clean build of the controllers project is the real check. The same cleanup has to be applied to the sibling controllers too.